The level countdown shows unpadded seconds whenever the remaining seconds drop below ten but more than a minute is left, for example "01 : 5" instead of "01 : 05". Seconds should always show two digits. Only the final stretch under ten seconds should turn red.

In uiButtons the timer text is built from minsString and secString. Right now the "0" prefix is added inside the same branch that checks sec < 10 && min == 0, and that branch also sets screenTimer.color to red. So padding is tied to the final minute. Any other minute with a single-digit second renders unpadded, as in "01 : 5". The comment even says padding and reddening happen together, which was the wrong coupling. I'll split them. A plain sec < 10 check pads secString on its own, and the combined condition stays only for the red color and for activating ScreenTimerGameObject.

The test should pin both sides. At 01:05 the text reads "01 : 05" and the color is not red. Later, "00 : 05" is both padded and red. I'll rename the test so its name describes the new behavior. Minutes padding isn't touched here, and the other display cases still need a look separately.